This page still shows and hides its loading indicator by calling the static helpers directly as `Extensions.Extensions.ShowLoading(this)` and `Extensions.Extensions.HideLoading(this)`. The other pages already use the shorter `this.ShowLoading()` / `this.HideLoading()` form. The page should be brought in line so the code reads the same everywhere and the awkward doubled class qualifier goes away. Behaviour must stay exactly as it is.

Right now the save routine and the two async handlers each call the loading helpers as plain static calls on the class `Extensions.Extensions`, passing `this` as the argument. The two async handlers are the image upload and the active-status transmit. The map page already calls `this.ShowLoading()`, so these helpers are probably declared as extension methods. In that case the fully qualified form is only style noise. I plan to switch every call site in this file to the extension syntax. The alternative is adding a using alias to shorten the qualifier, but that would keep a second style alive. Matching the form the rest of the project uses is cleaner.

Before I edit, I still need to confirm two things. First, that `ShowLoading` and `HideLoading` really take a `this` parameter of a type the page converts to. Second, that the namespace holding them is imported here, because otherwise the extension call will not resolve. That would show up as a compile error, not a change in behaviour. The placement of each call stays the same, both after the `Task.Delay(250)` and around the `Task.Run` blocks, so the timing of the indicator is unchanged. No new test is needed. It is enough that the page builds and the indicator still appears and clears on the save, upload and status paths.